The chart report form for hourly sales throws a cross-thread exception, or behaves unpredictably, while it builds its dataset. The build code runs off the UI thread but reads the user checkbox, the user lookup, the invoice-type radio group and the two date edits directly. The report should build reliably in the background and use the selections the user made, without touching the form's controls from the worker thread. Nothing else should change: the invoice types, the hour labels and the per-user versus all-user behaviour all stay as they are.

The method that fills `ChartForoosh_DataSet` decides the filters in a few steps. It sets `UserId` from `lookUpEdit_User.EditValue` when `checkEdit_User.Checked` is true and a value exists. It then switches on `radioGroup_InvoiceType.SelectedIndex`. Each branch loops over the hours. On every pass the loop calls `m_CommonDA.ShamsiToMiladi(dateEdit_Mabayn1.Text)` and the same for `dateEdit_Mabayn2`, then queries `m_InvoiceDA`, `m_SpeedInvoiceDA` or `m_OldSpeedInvoiceDA`. So the DevExpress controls are read many times, from every loop and every branch. There is also an unused local `UserName` read from `lookUpEdit_User.Text`.

The cause of the problem is that this method probably runs on a background thread; I should confirm how it is started. WinForms controls may only be touched on the thread that created them. That is why the reads fail or give stale values.

I'll read every control value once, at the top, inside `this.Invoke((MethodInvoker)...)`, into locals: `UserId`, an `invoiceType` integer, and `mabayn1Text` and `mabayn2Text`. The switch and all twelve date conversions then use those locals. I keep `Invoke` and not `BeginInvoke` because the worker needs the values before it goes on. A synchronous marshal gives a consistent snapshot. Another option is to capture the values before the worker starts and pass them in. That is cleaner, but it means changing the start-up code and the method signature. Wrapping each individual read in `Invoke` would cost a round trip to the UI thread on every loop pass and could still mix values if the user edits between passes. I drop the unused `UserName` rather than carry it into the delegate.

I could convert the dates once inside the snapshot. But `ShamsiToMiladi` is data-layer logic, and moving it changes where any parse exception is raised. So I only copy the raw strings, and the conversion stays where it was, per iteration. The hoisting into locals is the only change. The later code still reads `Type` and the other fields; I still need to check whether any of them comes from a control further down the method.

There are some edge cases. `Invoke` deadlocks if the UI thread is blocked waiting on this worker, for example a `Join` or `.Result`. I need to check the caller. If the method is ever called directly on the UI thread, `Invoke` still works and just runs inline. If the form is disposed while the worker runs, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException`. That risk already existed with the direct reads. Because `invoiceType` defaults to 0, it could silently fall into the invoice branch if the delegate never ran, but `Invoke` is synchronous, so either it runs or it throws. Keeping `Convert.ToInt32` inside the delegate means a conversion error surfaces through `Invoke` as before. The null check on `EditValue` stays.

A test should confirm the following. Building the report on a background thread no longer throws a cross-thread exception. Each radio index still selects the same data-access calls. A checked user with a value passes that `UserId`, and an unchecked one uses the all-user queries. The date range sent to the queries matches the two date edits. Changing a control while the build runs does not alter the values already captured.